When a level row in the CSV sets only a tile map, with no enemies or power curves, the tile map is dropped. The level does not count as having a template override. A tile map alone should be enough to make the level's template override take effect.

Today `HasSetupTemplateOverride` builds a `LevelTemplateRule` and copies the tile map into `templateOverride.TileMap` when the value is not empty and not "NULL". It does not set `hasOverride` there, though. Only enemies or power curves flip that flag, and the doc comment says so on purpose. The caller probably drops the override when the method returns false, so a level whose only customisation is a tile map loses it. The fix is to set `hasOverride = true` in the tile-map branch, next to the assignment, and to reword the summary so it says that any of the three counts.

I don't want to move the check into the caller. Every other field already decides the flag inside this method, and it is virtual, so subclasses would inherit the behaviour. The "NULL" sentinel and the empty-string check stay as they are, so an empty tile map still doesn't count. A test should load a level with only a tile map and assert `Rules.Levels["Forest_1"].TemplateOverride.TileMap` equals "Bridge".